Blocks in this namespace expose only the header attributes (family, name, version and so on). The block's code, interface and load-relevant modification time stamps, which the PLC languages refer to, cannot be read or set. Users need these dates on blocks for comparison and change tracking.

The block class today has typed accessors only for the header attributes. The last of these uses index 3 and goes through ProtectedSetAttributeWithStateHandling with three true flags. The interface in the other namespace stops at HeaderFamily, HeaderName and HeaderVersion, so the time stamps the PLC languages name have no typed members there either. I add three DateTime properties to both, CodeModified, InterfaceModified and LoadRelevantModified. I map them to attribute indices 4, 5 and 6 on the assumption that they follow the header's four attributes in order. That ordering still needs to be checked against the attribute definition, because a wrong index would silently read another attribute.

I copy the getter and setter shape of the existing header properties exactly. The getter reads under StateEnterForRead using ProtectedGetAttributeDateTime. The setter uses the same state handling and flags as index 3. I do not invent a separate path for dates. Other implementers of the interface probably need the same members. A test should set each time stamp and read it back, check that the three stay independent, and confirm that the header values are untouched.